The infantry AI controller casts its `troop` field to `SoldierController` every time it starts or stops movement or firing. These casts are noisy and hide the fact that the base type already exposes those operations. They should go, with no change in behaviour, consistent with the other AI controllers.

In `InfantaryAIController`, `StartShooting` calls `StopMovement`, `StartFiring` and `StopFiring` through `(troop as SoldierController)`. `StartMovementTowardTarget` calls `StartMovement` through a hard `(SoldierController)` cast. The `as` form would hand back null and throw on a non-soldier troop anyway, so it gives no real protection. The direct cast only restates a type. The sibling controllers (Tarzan, Robo, Bear, Commando) are getting the same cleanup. This suggests `troop`'s declared type already offers `StartMovement`, `StopMovement`, `StartFiring` and `StopFiring`, probably as virtual members that the concrete controllers override. I still need to confirm this, and also confirm that `SoldierController` overrides them rather than hiding them with `new`. If it hides them, calling through the base would silently change which method runs.

I call straight through `troop` rather than caching a typed `SoldierController` field. That matches the Tarzan and Robo controllers and keeps a single reference. Crouch-specific calls such as Bear's `EnableCrouch` still need a cast. A test should check that an infantry unit still stops moving, fires each volley during `firingDuration`, and stops firing at the end.